The GsPipes tests keep repeating the same long LINQ chains. Several tests collect every pipe except the entry pipe (id 127) and turn each pipe's curve ends into millimetre integers, sometimes with z and sometimes in plan only. Several also build a map from each pipe fitting's plan point to its family name. The copies are long, hard to read and easy to let drift apart. I want the tests to read as plainly as their assertions, with no change to what any test checks.

Right now each test spells out its own extraction. The first cold-run test builds a FilteredElementCollector over Pipe, filters out id 127, then maps every LocationCurve to its two end points. It flattens those to x, y, z, scales by 304.8, rounds and casts to int. The two-bathroom test does the same but keeps only x and y. The hot-water test runs the same curve-to-ints chain, with z, on pipes picked by system type. The two balcony tests join the plan ends into a comma string and sort. The two-bathroom test and both balcony tests also repeat a block that collects FamilyInstances in OST_PipeFitting and keys them by "x,y" in mm to Symbol.FamilyName.

There is no behaviour problem here, just duplication. The same rounding and unit conversion appear in about half a dozen places. If one copy changed, say a different rounding or a different excluded id, the tests would quietly disagree about what a "line" is.

I'll pull out three small private static helpers in the test class. Laid(doc) returns the pipes other than 127. Ends(p, plan) returns one pipe's end coordinates in mm, with z unless plan is true. Fittings(doc) returns the plan-point-to-family dictionary. I'm splitting pipe selection from end extraction, rather than writing one helper that returns all the lines, because the hot-water test picks pipes by system type, not by excluding 127. It still needs the per-pipe ends on its own. The balcony tests also wrap the ends in string.Join and sort, so a per-pipe int array is the piece every caller shares. A bool for plan keeps both shapes in one place without making two near-identical methods. Laid returns an array rather than the List the first test used. That test only enumerates it with Select and Assert.All, so that's fine.

The conversions have to stay exactly the same. Each coordinate is multiplied by 304.8, passed through Math.Round, and cast to int. End 0 comes before end 1. In plan mode each point gives x then y, and in full mode x, y, z. The fitting key stays the rounded x, then a comma, then the rounded y, and the value stays Symbol.FamilyName. ToDictionary will still throw if two fittings share a plan point, as it does today, so no assertion loosens. The Dictionary type has to be written out in full as System.Collections.Generic.Dictionary. I'm not sure that namespace is among the file's usings, and the full name avoids relying on it.

Only this test file changes. The tests that still build their own collectors, such as the final Assert.All over every pipe including 127, keep doing so, since they really do want all pipes.

Nothing new needs testing. The existing assertions are the check: every expected coordinate array, sorted string list and fitting lookup must pass unchanged after the refactor. That confirms the helpers give the same values as the inline code they replace.